After login, the app no longer goes straight to the task list ("Задания"). When no storage location is set, it first shows "Не задано место хранения" and the user must choose a store. Task types now arrive with the first task list. The login tests still expect the old flow and need updating.

The login tests still assert that "Задания" appears right after a successful login. Now the app stops on a prompt saying the storage location is not set. I am updating the version-offer test so that, when no update is offered, it expects "Не задано место хранения". The mobile-internet login test in the other file gets the same change after its Да and ОК taps. The branch that expects the new-version message stays as it is.

The test that logs in with a device ID registered at another server and then reads the seed and sm3.db3 has a second problem. Task types now come with the first task list, so the database probably lacks them until a store is chosen. I call the existing ChooseStore(app) helper right after Login and before reading the seed or opening the database. I am not adding a fresh store-selection sequence inline. These tests should pin down that the prompt appears and that choosing a store fills in the task types.